When a bundled tool is present on disk but fails to launch, the app crashes. This happens when the file is corrupt, empty, blocked or not a valid executable. Launching should never bring the whole window down. If a program won't start, the user should see an error message with the reason, and the main window should stay open and usable. This applies to the direct launch, the launch after a download, and the SUP launcher.

Today each launch path checks `File.Exists` and then calls `Process.Start` with nothing around it. That covers starting from `startInfo`, starting `programm` with `plus` inside the download-completed handler, and starting the SUP.exe path built from `Application.StartupPath`. Existence says nothing about whether Windows can actually run the file. An empty or invalid executable makes `Process.Start` throw, probably a Win32Exception. That exception goes unhandled and kills the app. Inside the download callback it is probably just as fatal. "Успешно!" should also only show when the start really works.

I'll wrap each `Process.Start` in a try/catch on Exception. The catch shows an error box whose text starts with "Ошибка: " plus the exception message, with an error icon. The success message goes inside the try so it only fires after a real start. I'm choosing a local catch at each call site over a global unhandled-exception hook. The hook would leave the UI in an unclear state and wouldn't tie the message to a specific launch. Adding more checks before the start couldn't rule out every failure. The test should write zero-byte KVRT.exe and SUP.exe files, trigger all three paths, and count three messages starting with "Ошибка: ". It should also confirm the window stays up and the download-start message still appears.